When an item has no further upgrade, its progress bar looks broken: the fill does not show as full, and the counter reads something like "5 / -1". At max level the bar should be completely filled and the counter should show the current value as both numbers, for example "5 / 5". Bars with a real next upgrade should behave as they do today.

When there is no upgrade contract, the control sets `_maxValue` to -1 as a "no next upgrade" marker. The fill code then computes `w = 1 - Mathf.Min(1, _currentValue / _maxValue)`. For a positive current value the ratio is negative, so `Min` keeps it, and `w` ends up above 1. The value image is then shrunk by more than the full width instead of being drawn full. A current value of 0 gives `w` of 1, which is an empty bar. The comment's claim that the clamp produces a full bar is wrong. The int handler also prints the -1 directly. So the marker is read as a real maximum in both places.

I could replace -1 with the current value when there is no contract. But `_maxValue` is set when the contract is assigned, while the current value keeps changing, so it would go stale. Checking `_maxValue < 0` where it is used is simpler: the empty fraction becomes 0, and the text shows the current value in place of the max. I'll fix the comment to match. A test should cover a null contract with current values of 0 and positive (bar full, text "n / n"), plus 3 of 10 still giving 0.7.